Creating or opening a local project fails because the local database context does not build its model correctly. The structured columns (capture sample schema, import settings, track configuration, paired capture metadata, capture and project settings, video configurations, capture device configuration) are meant to be stored as JSON text. Instead, EF appears to treat the classes behind them as entity types of their own. The result should be that a new local project can be created, filled with capture, label, session and segment rows, and then opened again with those rows read back intact.

Today `OnModelCreating` calls a helper once per column. The helper takes an entity type, a property type and a property name, then calls `modelBuilder.Entity<TEntity>().Property<TProperty>(name).HasConversion(...)` with Newtonsoft serialize and deserialize lambdas. Eight columns go through it, spread over `ProjectEntity`, `CaptureEntity` and `CaptureConfigurationEntity`. One of them, "CaptureSettings", is named by a string rather than `nameof`. The conversion is attached only after convention discovery has already walked the entity classes.

My reading of the cause is that discovery runs before `OnModelCreating`. When it meets a property typed as `ImportSettings`, `SettingsDto`, `CaptureDeviceInfo` or a `List<VideoInfo>`, it probably tries to map that class, or the list's element type, as a related entity. That can fail on keys or on nested members before the later per-property conversion ever takes effect. Adding `Ignore` calls or keys would only fight the symptom.

The cleaner route is `ConfigureConventions`. With `Properties<T>().HaveConversion<...>()` I declare each of these CLR types as a scalar with a converter before the model is built, so EF never goes looking inside them. `HaveConversion` wants a converter type with a parameterless constructor, not lambdas. So I add a small generic `ValueConverter<TProperty, string>` subclass that wraps the same two `JsonConvert` calls. The helper then shrinks to a single type parameter, and the registrations drop to seven, one per type. `SettingsDto` now covers both settings columns at once. `ConfigureConventions` needs EF Core 6 or later, which the referenced package version has to support. Registering by type has consequences. Any other property of one of these types, on any entity, also becomes a JSON column, which is probably what is wanted. Nulls are still not passed through the converter by default, so null handling stays as before. The "CaptureSettings" column was reached by a string name. I still need to check that it is a real CLR property of type `SettingsDto` on `ProjectEntity`. If it is only a shadow property, a type-level convention will not create it.

A test should go through the project-select flow as far as it runs without WPF. It should create a project folder with `SaveLocalProject`, add the project row, then a capture, label, session, label value and segment. Next it loads the project summary and checks the file and segment counts and the size in MB. Finally it creates the project database again and reads the project, label, session and capture back by name. Updating `LastAccessed` and reloading the summary also exercises writing a `ProjectEntity` with its JSON columns.